The central table classes carry needless duplication. The define-up row keeps a copy of the node ID it was looked up by, and the same select-tag check lives in two classes. Condition and exception rows are also decoded again just to read their type. The code should be leaner, with no change in behaviour.

TBLDefineUp is one row of A01T. Its loader copies the inNodeID argument into a NodeID property, then reads A01002 and A01003 into the two define numbers. The property only echoes what the caller passed in, and that is "" for the owner. Any caller that needs the ID already has it, so keeping it on the row just adds a value that can drift from the lookup key. I plan to drop the property and its assignment. First I still need to search the project for readers of NodeID on this class, since any that exist have to use their own variable instead. The null return when no row exists and the two Convert.ToInt32 reads stay as they are.

The same cleanup reaches nearby code. TBLNode and TBLErrorCondition each loop over tags for MatchSelectTag, so I move that loop into one helper on TBLEncoder. GetEncodeStrings already reads column 004, so it can return the type codes directly. That saves GetTBLErrorConditions and the exception loader from decoding each string again to pick a subclass. The hard-coded 100/200/300 level values become the ErrorConditionLevelCode members, which the comment says have the same values as the exception level codes. Tests should cover several things. TBLDefineUp should still map both columns and return null when no row exists. Tag matching should return true for an empty selection and false when any tag is missing. Each row should still produce the EventLog or TextLog subclass its 004 column names.